Summing a column or sequence of byte or short values fails from the second value on with a cast error instead of giving a total. The aggregate should add any number of byte or short values and return their integer total, as it does for other numeric types.

This aggregate in Miracle.Expressions.Functions.Aggregates adds each `current` value to a `running` total. For a byte it computes `(byte)current + (byte)running`, and for a short `(short)current + (short)running`. In C#, byte and short additions widen to int, so the first step already leaves `running` holding a boxed int. On the next value, unboxing that object as byte or short throws, because unboxing needs the exact type. The existing comment names this risk, but the code still does the cast. The fix is to unbox `running` as int in both branches, which matches what the previous step actually stored. Casting the result back down to byte or short would instead overflow on realistic totals, so keeping an int total is the better choice.

Mixed inputs, such as a byte following a long total, would still fail the int unbox. That probably needs a look, but it is outside this fix. Tests should sum three or more bytes, and three or more shorts, including totals above 255 and 32767, and expect an int result.